Module1 is hard to maintain because many of its native helpers and fields have short names that say nothing, such as ana, anb, aop, aoq, ll, lm, lk, bse, and one per COM attach routine (aus, bnm, bqo and so on). Anyone reading the startup, exit-list, lock and COM-attach wrappers has to look up each call to learn what it does. I want every one of these to carry a name that states its purpose, so the code reads clearly. Runtime behaviour must not change at all.

Module1 already wraps its native entry points in well-named C# methods, like ShouldSkipNativeExit, ReportDefaultAppDomainFailure, HasLockObject, DestroyDataSourcesMetabase and the many Attach* helpers. The wrappers are readable. The things they call are not. ShouldSkipNativeExit tests ana() and anb(). The lock helpers go through aoo, aop and aoq. The exit-list setup writes to ll, lm and lk. Each Attach* routine calls a different opaque function such as aus, avc or bqo. Where these names came from is unclear. What is clear is that they carry no meaning and get in the way of every review.

I am renaming each one to say what the code around it shows it does. In ShouldSkipNativeExit, ana pairs with ExitCallbackPending and anb pairs with StartupPending and __native_startup_state, so they become HasExitCallbacks and HasNativeStartup. aoo, aop and aoq set, read and tear down the object that Monitor.Enter and Monitor.Exit lock on, so they become SetLockObject, GetLockObject and DestroyLockObject. The exit-list block allocates 128 bytes, stores the encoded pointer in both ll and lm, and sets lk to 32u. That matches the begin/end/size layout of an onexit table, so the fields become __onexitbegin_m, __onexitend_m and __exit_list_size. These names sit well next to _encode_pointer and _atexit_m. bse is the function passed to _atexit_m, so it becomes RunNativeExit. anv runs after the app-exit callback when a flag is set, so it becomes RunFinalNativeTeardown. The destroy helpers take their names from the type they receive: DestroyCoAdhocDataSources, DestroyStringMap, DestroyColumnMap, DestroySubTotalColumnMap, DestroyCoAdhocTheme and DestroyAdHocReportImpl.

The Attach* family is where I depart from the pattern the code suggests. Each opaque callee is only used in one place, so the obvious move is a unique name per attach, like QueryOracleDataSource. But every one of them does the same thing. It zeroes the smart pointer, asks the object for an interface, treats -2147467262 as acceptable, and calls _com_issue_error on any other negative result. A single overloaded name, QueryInterface, shows that they are the same operation, and the parameter types already tell them apart. C# has no implicit conversions between these pointer types, so each call should still resolve to exactly one overload. I have to check the pairs that share a parameter type. AttachXmlElement and AttachMetabaseObject both pass IUnknown*, but their first parameters differ. All the ComObjectPtr* attaches pass distinct second types. The compiler will reject any pair that clashes.

The declarations live in the other part of the partial class, so the extern signatures must be renamed together with their call sites and the three field declarations. I also need to search the rest of the project for any other callers of the old names. These are unmanaged externs, so it is probably worth confirming that they bind by method identity rather than by name before I trust the rename to be free at runtime.

No logic moves in any of this. The conditions in ShouldSkipNativeExit, the StartupRefCount handling, the 128-byte allocation with size 32u, the delete after DestroyAccessorImpl, and the -2147467262 tolerance in every attach all stay exactly as they are. The only change is what things are called.

For tests, the first check is that the project builds with no ambiguity errors among the QueryInterface overloads. Beyond that, I want tests to show that each Attach* helper still reaches the same native routine as before: one attach per smart-pointer type, checking that the error path fires only for negative results other than -2147467262. I also want a check that module load and unload still register and run the exit list, and that the lock enter and exit still pair up correctly.